Several reference enums carry a pile of placeholder members that mean the same thing as an existing member but have their own numbers. In TimeStandard, callers mix CLOCK_TIME, WallClock, TimeofDay and Fixed for a fixed clock time, and CELESTIAL, EventTime and BelridorTime for an astronomic one. In PreferenceTypes, ProjectPreferences, CurrentProject, NewProject and GlobalPreferences overlap with Project and Global. Because these values compare unequal, a time or preference set one way can fail a check written another way. There should be a single value per meaning, with every caller using it.

Right now TimeStandard has Astronomic = 2 and, probably above it, a FixedTime member. Below those sits a long run of members with numbers from 3 to 29 that have no stable meaning: CELESTIAL, CLOCK_TIME, Fixed, WallClock, AstronomicCivilDawnDusk, TimeofDay, BelridorTime, NORMAL, AstronomicClockEvent, RealTimeClockEvent, SolarNoon, StandardTime, AstronomicalTime, EffectiveTime, EventTime and Solar. Callers pick among them freely. One domain object returns CELESTIAL or CLOCK_TIME depending on whether TimeOfDayStartTime is 2000 or 2001. The QuantumResi programming properties return EventTime or CLOCK_TIME on the same test. TimeClockEventType returns BelridorTime or TimeofDay. The criteria-defaults code checks for WallClock before it picks the fixed layout.

That mix is the actual fault and goes beyond style. Each of these members has a different integer, so a value produced as CLOCK_TIME never equals WallClock. The fixed-layout branch in the criteria code probably never fires for values coming from those producers, and they fall through to the astronomic layout. PreferenceTypes has the same problem. ProjectPreferences (8388608) is a separate bit that is not part of All = Global | Project | Product | User. GlobalPreferences, NewProject and CurrentProject sit in the high non-bit range. Lookups passed those values probably do not match preferences stored under Project or Global.

I will delete the duplicates instead of keeping them as aliases such as `CLOCK_TIME = FixedTime` or marking them Obsolete. Aliases would make the comparisons work, but Enum.GetName and ToString would become ambiguous, and the code would keep drifting toward whichever name someone types first. Deleting them turns every remaining use into a compile error, so the compiler walks me to each call site. The surviving members keep their existing numbers, with no renumbering, so stored values for LocalTime, Relative, Offset, Standard and the rest still mean what they did. I am also dropping the unused Custom = 264 from the enum that ends at Max. The PreferenceTypes cleanup covers GlobalUserPreferences, ProjectPreference, ProjectLevel, GLOBALPROPERTY, GlobalUserWorkspacePreference, NextProject, ProjectSettingPreference and GlobalPreference, for the same reasons.

For callers, every fixed-time placeholder maps to FixedTime and every astronomic placeholder maps to Astronomic. That covers the 2000/2001 producers, BelridorTime.FixedTime, SetTimeOfDay12HourFormat and the criteria branch. For preferences, GetProjectPreference passes Project and the global getter passes Global. MyRoomPropertiesViewModel uses Global in room-selection-template mode, where it previously used NewProject, and Project where it previously used CurrentProject. Other files that reference removed members still need a look; the build will list them.

There are edge cases to check. Serialized data, database rows or XML that stored a removed number such as 3, 4, 12 or 28 will now cast to an unnamed TimeStandard value. I need to check whether anything persists these enums numerically and, if so, map the old numbers on load. Anything that enumerates TimeStandard or PreferenceTypes, such as UI lists or I18N attribute lookups, will show fewer entries, which is probably what we want but should be confirmed. The preference manager's handling of Global and Project also needs a look, to make sure it filters by those flags the way the old values were meant to.

Tests should pin down the following behaviour. TimeClockEventType returns Astronomic for 2000 and 2001 and FixedTime for any other value. The QuantumResi start and end time-standard properties agree with it. The criteria-defaults code picks the fixed layout when given FixedTime. The two GetProjectPreference overloads resolve a preference stored as Project, and the global getter resolves one stored as Global. A round trip of a stored TimeStandard value for a surviving member keeps its number.